The robot-manager extension helpers spell their zero pointer as `nint.Zero`, while the interop interfaces they work with (`I_ObjectAddress`, metafile handles and the like) all use `IntPtr`. The helpers should use one consistent spelling, so the interop code reads uniformly and nothing depends on the `nint` keyword.

Today `SendMessage` with no destination passes `nint.Zero` as the destination. `BroadcastMessage` without data passes `nint.Zero` as the data object, and the comment there relies on that boxed zero so data is never null on this path. `nint` and `IntPtr` name the same runtime type, so the boxed value the robot manager receives should not change. This is a matter of spelling and consistency with the interop declarations, which use `IntPtr` throughout. It also probably lets the code build under a language version without the `nint` keyword.

I keep `IntPtr.Zero` rather than `default`, a literal `0` or `null`. A bare `0` would box as `Int32`, and `null` would break the never-null promise in the comment. A test should check that a data-less broadcast hands over a non-null boxed `IntPtr` equal to zero, and that the destination of a data-less send is `IntPtr.Zero`. Other `nint` uses in the project still need a look.